The communication wrapper claims success whether or not it can actually talk to the service. CreateCommChannel always returns true, even when the hub isn't running and the event handlers could not be hooked up. So callers can't tell whether they are connected. Disposing the wrapper also leaves its handlers registered on the service, which keeps routing requests, such as order creation, into a dead object. Wanted: CreateCommChannel returns false when the service is unreachable, and after Dispose the service no longer delivers requests to that wrapper.

Today CreateCommChannel creates the manager, calls ResetCommunicationManager, and only then sets isConnected to true, so it returns true no matter what happened. ResetCommunicationManager attaches the handlers. Its failure path swallows the exception with an empty catch, so nothing ever reaches the caller. Dispose only flips IsConnected off and nulls CommunicationManager. It never unsubscribes from the outbound events, so the service keeps a reference to the wrapper and invokes its handlers after disposal.

My plan is to set isConnected to true before creating the channel and resetting it. The catch in ResetCommunicationManager then sets IsConnected to false, and CreateCommChannel returns whatever survives. This keeps the failure signal where it is actually detected, without making the reset method return a value. In Dispose, before nulling the manager, I cast m_CommunicationManager to IJTCommunicationOutboundEvents and remove each handler that reset attached: initialization, termination, level‑1 and bar history, L1/L2 data, and the four order events. I wrap the removal in a catch, because if the service has already gone, the remote calls will throw and there is nothing left to detach. I have to keep the list matched to the subscriptions in ResetCommunicationManager.

The test should call CreateCommChannel before the hub starts and expect false. It should then start the hub and expect true from the same wrapper, which shows a failed attempt doesn't poison a retry. After Dispose, a create order sent from the hub should report that no platform is subscribed. I'm also adding a BarHistory round trip, since the bar event args now fill Open/High/Low/Close and TotalVolume from the prices and volumes they are given.